The test store's record types inside ForumService have cryptic abbreviated names (Tp, Po, Att). Tests that seed topics, posts and attachments are hard to read because of them. The types should get descriptive names that say they are stored records, and every test that builds them should use the clearer names. Test behaviour stays the same.

Tests seed the fake forum backend by building ForumService.Tp, ForumService.Po and ForumService.Att objects and adding them to Store.Topics, Store.Posts and Store.Attachments. The names tell a reader nothing. Att can be confused with the Attachment type, whose Post member one test already uses for the Type field. Renaming them to StoredTopic, StoredPost and StoredAttachment makes it clear they are the backend's stored rows, not the app's model types.

I'm renaming the types themselves rather than adding aliases, so there is only one name to learn. Every object initializer keeps the same fields and values (Id from Store.NextId(), Forum, Title, Topic, Author, Date, Text, Type, Owner, Name, Data). The rename has to reach every test file that constructs these types, including the attachment test that sets Type to "post", plus ForumService and any code that reads the Store lists. I still need to check those with a project-wide search. No new test is needed. The existing paging and attachment tests should compile and pass unchanged, and that confirms the rename kept behaviour intact.